The local variables in the contact plugin that creates a `cp_contactaccess` record are riddled with typos: `myConatct`, `chkhaveprotalaccount`, `haveportalaccou`, and `verifiedDAta`. They make the code hard to read and search, and they are easy to mistype when someone edits this logic later. I want these identifiers spelled correctly and consistently throughout the method. The plugin's behaviour, the attributes it reads, and the record it creates must stay exactly the same. This is purely a readability cleanup.

The plugin takes the `Target` entity from the input parameters and reads its `contactid`. If the entity carries `new_haveportalaccount` and that value is true, it queries for a record and reads `new_haveportalaccount`, `new_isverified`, `new_approval` and `new_username` from the first result. It creates a `cp_contactaccess` record only when the stored portal flag is false, the record is verified and approved, and a non-empty username exists. The logic is fine. What hurts is the names. `myConatct`, `chkhaveprotalaccount`, `haveportalaccou` and `verifiedDAta` read like slips, and `haveportalaccou` and `chkhaveprotalaccount` look almost alike even though one holds the incoming value and the other holds the queried one.

I'm renaming these to `myContact`, `chkhaveportalaccount`, `haveportalaccount` and `verifiedData`. I'm keeping the `chk` prefix so the incoming flag stays distinct from the queried flag. If both ended up as "haveportalaccount" in some form, they would become easier to confuse, not harder. I'm leaving `approvedData`, `usernameCheck`, `result` and `contactaccess` as they are. Their names are already spelled correctly, and widening the scope would turn a rename into a restyle.

Every use has to change in step with its declaration. That covers the `Convert.ToBoolean` assignments, the combined condition, and the `cp_name` assignment, which writes the string form of the portal flag. Missing one would be a compile error, so the build catches any leftover reference. These are all locals inside the method, so nothing outside depends on them. Attribute logical names such as `new_haveportalaccount` and `new_isverified` are string literals tied to the schema, and they must not be touched.

A behavioural check should confirm two things. A contact that is verified, approved, has a username, and has no stored portal account still produces exactly one `cp_contactaccess` record, with `cp_name` set to "False". Any other combination still produces no record.